The region dropdown helper still reads its captions through the message manager's old lookup call, and the file carries imports it no longer needs. It should follow the rest of the codebase's move to the current localization call, so the lookups stay consistent and the old call can go.

Today GetRegionList builds two ItemCombobox entries, ND then QT, each captioned by ftsmain.MsgManager.GetMessage with the key "REGION_TYPE_" plus the code. The same pattern appears in the report method, shipping method, export type and HR status helpers, and all of them are moving to MsgManager.Localize. So I switch both calls here to Localize and keep the keys, the codes and their order as they are. A local wrapper would only hide the old name instead of retiring it, so I call Localize directly.

The usings for GARRERIA.Global.Global, GARRERIA.Base.Entity and GARRERIA.ShareBusiness.Globals look unused in this class, so I drop them. I still need to check that nothing else in the file depends on them. I also need to check that Localize handles a missing key the same way GetMessage did. A test should pin down that GetRegionList returns exactly two items, ND first and QT second, with captions taken from the REGION_TYPE_ keys.